GetSysDevName never gives the device name back to managed callers. Tests and the sample program pass a string filled with nulls as the output buffer, so after the call they still see only nulls, and the "Picker-7" and "Dock" checks cannot pass. The name should come back as a readable string that holds exactly the name set before, while the ERROR_NOSPACE result for a buffer that is too small stays as it is.

Right now the P/Invoke for GetSysDevName takes a string marshaled as LPWStr. The native side writes into the buffer, but a .NET string is immutable and is marshaled in only. Whatever the DLL writes never reaches the caller's string, which still holds the '\0' characters it was created with. The round-trip tests trim those nulls and compare what is left to the expected name, and the sample trims them and prints the rest, so they rely on an in-place write that the marshaler does not make.

The usual answer for an output character buffer is StringBuilder. Its capacity sets the native buffer, and its contents are copied back after the call. I am changing the extern signature and the callers together. In the tests, each null-filled string becomes a StringBuilder with the same capacity, and the TrimEnd calls become ToString, since the copy-back ends at the terminator. The 4-character ERROR_NOSPACE case can pass a fresh StringBuilder(4) inline. The tests should check the exact returned text at capacities 32 and 31, and that capacity 4 still returns ERROR_NOSPACE when the stored name is "Dock". That is probably the case where the terminator does not fit. The namesize argument stays a byte and still has to match the capacity.